Each domain entity uses a different "reset" value of DirtyFlagType when it marks itself clean or decides whether to flag its parent prot: Unknown, None, NoDirtyState or Unchanged. They should all use one agreed clean state so dirty tracking behaves the same everywhere. The meter imports also need a typed way to name the prot_struct node kinds they build: the root and the PV measurement table.

Today prot_struct.SetParentDirtyFlag marks its parent prot as Modified for every flag except DirtyFlagType.Unknown. Several sibling entities test against None, NoDirtyState or Unchanged instead, in a SetParentDirtyFlag override or in the setters that keep Added sticky. DomainBase.DirtyFlag calls SetParentDirtyFlag on every assignment. A reset that uses a different "clean" value from the one a class checks for therefore either marks the prot Modified by mistake or leaves an Added row unresettable. I'll standardise on a single DirtyFlagType.Clear and apply it to every override and sticky-Added setter together. Doing it piecemeal would leave the same mismatch behind. Whoever resets flags after a save probably needs to use Clear too, and I still need to check those callers.

For the imports, I'll nest a type_prot_struct enum in prot_struct. It maps start to ProtKind.StructTypeRoot and prot_ukz_pomiar_ciagly to ProtKind.ProtKindPV, so the numbers stay tied to ProtDefinition and are not duplicated as literals. Tests should check two things. Setting Clear on a child must not dirty its prot, while any other flag sets it to Modified. An Added entity must accept only Clear.